The journal-reading handlers in EDExpedition.Handlers spell out full namespaces in some places, such as System.IO.DirectoryInfo and Newtonsoft.Json.JsonSerializer. The same types are used by their short names elsewhere in the same methods. This inconsistency makes the code noisier and harder to scan. I want these references written the same way everywhere, using the short type names. Behaviour must not change: file selection, progress counting and JSON parsing should work exactly as they do now.

Both journal-processing methods build a DirectoryInfo from StaticData.JournalPathMain. They select *.log files whose CreationTime is on or after pStartDateTime, then read each file with a JsonSerializer that deserializes JObject entries from a reader. The declared types already use short names: the variable is typed as JsonSerializer, and JObject is unqualified. So Newtonsoft.Json, and probably Newtonsoft.Json.Linq, are already imported. Only the constructor calls repeat the full namespace. DirectoryInfo is fully qualified on both sides, so I need to confirm that a using for System.IO exists at the top of the file. If it doesn't, I'll add it. I also need to check that no other imported namespace defines a DirectoryInfo or JsonSerializer that would make the short name ambiguous or bind to the wrong type.

The work is purely cosmetic. I'll shorten the two DirectoryInfo constructions and the two JsonSerializer constructions to match the surrounding style. I'll leave everything else untouched, including the creation-time filter that the existing comment describes. Nothing functional changes, so no new test is needed beyond the project still compiling. Any existing run over a sample journal folder should still yield the same file list and parsed entries.